Asking for the lowest or highest object id of a client currently depends on which records that client happens to hold. A client with no records probably fails outright. The bounds should be the fixed id range the engine reserves for each client, so that callers get stable, predictable answers.

Today `OMUniqueIdWrapper.GetMin` and `GetMax` take `Database.Current.ClientIds(clientNumber)` and return its `Min()` or `Max()`, wrapped via `Number<OM.OMUniqueId>`. That has two problems. The result moves as records are added or removed. For a client with no records, `Min()`/`Max()` on an empty sequence probably throws. Callers likely use these bounds to scope lookups to one client, so they want the boundaries of the range the engine hands out, not the ids that happen to be in use. I will derive them arithmetically from a per-client range size on `Database`. The minimum is `clientNumber * Database.ClientIdRange` and the maximum is `(clientNumber + 1) * Database.ClientIdRange - 1`. That keeps consecutive clients adjacent and non-overlapping. It also no longer scans the records.

Edge cases follow from this. Client 0 starts at 0. A large client number could overflow the int multiplication, so the range size and the client numbers in use need a check. The doc comment must describe the reserved range, not the records. Other uses of `ClientIds` may still rely on record-based bounds and need a look. A test should show that a client without records returns the range bounds instead of failing. It should also show that max + 1 of client n equals min of client n + 1.